In the chat panel, the follower and following counts for an objet cannot be opened to see who is behind them. There is also a send-menu toggle in the command handler that is no longer wanted. Tapping "followers" should open a list of the objet's followers for anyone viewing it. Tapping "following" should show whom the objet follows, but only to the objet's owner. After the followers list closes, the displayed counts should match the current numbers, since someone may have followed or unfollowed in the meantime.

ProcessRensaTixNavigateCommand switches on a string parameter. Right now the "SendTalkMenu" case flips IsTalkSendMenuVisible and swaps TalkSendIcon between "close_48.png" and "plus_48.png". Nothing in the handler responds to the follow counts, so taps on them have nowhere to go. The fix is to replace that case with two new parameters, "FollowingMenu" and "FollowersMenu", each of which opens a popup over the current objet. The doc comment on the method lists the accepted parameters, so it needs updating to match.

Both cases use Shell.Current.ShowPopupAsync<bool>, which comes from CommunityToolkit.Maui.Extensions, so that using directive is needed. Both open an ObroLixFollowManagerPoup built with ObroLixFollowManagerViewModel, passing _currentObroLixDataEntity and a mode string: "Following" or "Follower". The two modes go through one popup so the list code isn't written twice. Following is for the owner only. I check that the entity's PartitionKey equals GlobalParameters.Instance.UserEntity?.RowKey. If UserEntity is null, the comparison fails and nothing opens, which is fine for a viewer who isn't signed in. Both cases return quietly when the current entity is null. I also need to check whether the view still binds a button to "SendTalkMenu", or to IsTalkSendMenuVisible and TalkSendIcon. If it does, that binding now hits no case and those properties may be left unused.

After the followers popup returns, I rewrite CurrentObroLixViewModel.FollowerText and FollowingText from the entity's FollowerCount and FollowingCount, using Utility.FormattedCount with a fallback to an empty string. This only helps if the popup's view model updates those counts on the same entity instance, which still needs checking. The following popup gets no such refresh afterwards, so whether it can change counts is worth confirming. Tests should cover three things. A non-owner sending "FollowingMenu" opens nothing. "FollowersMenu" opens for any viewer. The count texts show the entity's values once the followers popup is dismissed.